OnDown fires again and again while a finger stays on the screen or a key or mouse button is held, because the check runs every frame the filter is evaluated, hover included. It should fire once, only in the frame the press starts, so one press counts as one down event.

NotifyClick invokes OnDown whenever Input.touchCount is above zero or Input.anyKey is true. Both describe held state, not the start of a press. Since the filter also runs while the pointer only hovers or stays pressed, a single held touch or button keeps invoking OnDown on every evaluation. I want edge detection instead. For keys and mouse buttons, Input.anyKeyDown already reports only the frame the press begins. Touch has no single equivalent, so I go through the touches up to Input.touchCount, check each one for TouchPhase.Began, and put that loop in a small static helper to keep the condition readable.

Multi-touch matters: a second finger landing while the first is held should still count, and scanning every touch handles that. A held touch with no new one stays silent. The code calling NotifyClick is probably fine, but listeners that relied on repeated OnDown calls need a look. A test should check that OnDown fires exactly once for a held press and again for a fresh press.